The map camera code hardcodes a tile size of 256 pixels in several places. It uses it to work out meters per unit for the current zoom and to pick a zoom that fits given bounds. The tile size should come from one shared definition, so that every calculation stays consistent and switching to a different tile resolution does not mean hunting down scattered literals.

The code currently multiplies GeoHelper.MetersPerPixel by a literal 256 to get the tile size in meters, for both the fractional mZoom and the floored CurrentLevel. Those products then feed mMetersPerUnit and its current-level counterpart. The fit-to-bounds path does the same thing in reverse: it divides the needed span plus margin by mNumberOfTiles and by 256, and for the X axis also by Camera.aspect, before calling ZoomForMeterPerPixel. Each of these literals has to match the pixel size GeoHelper assumes inside MetersPerPixel. If someone changes one and not the others, scaling and fitting drift apart without any error.

I'll replace each 256 with a GeoHelper.TileSize constant so the geo helper owns the value next to its meters-per-pixel math. GeoHelper needs that constant, and it is probably worth checking whether MetersPerPixel or ZoomForMeterPerPixel use 256 internally and should switch to it too. Other callers across the project may also hardcode 256 and need a look. With TileSize at 256, behaviour should not change. A test should pin down that fitting bounds and then computing mMetersPerUnit round-trips, meaning the span fits the view height at the chosen zoom. It should also confirm the zoom values are unchanged from before.